The native weapon spawn hook and its neighbouring weapon and visual code are hard to read. Types from the game's own namespace are written out in full at every use, such as the UnitBlueprint, Unit and DatabaseID types. LINQ calls are made as static helper calls instead of as extension methods. Some locals and parameters have one-letter or unclear names. I want this code tidied so it reads like the rest of the mod, with behaviour left exactly as it is. That includes which overload is patched, which unit gets scaled, and which roster units get tracked.

Today the hook that finds UnitBlueprint.SetWeapon uses System.Linq.Enumerable.Single over the reflected methods. It checks the name, the Weapon return type, eight parameters, and the types at positions 0, 2 and 4. The prefix BeforeSetWeapon and the postfix AfterSetWeapon spell out Landfall.TABS.UnitBlueprint, Landfall.TABS.Unit and Landfall.TABS.DatabaseID on every line. The postfix also calls System.Linq.Enumerable.Any over UmaRoster.Entries. Nothing is wrong with how this runs. The problem is only noise, and it makes the overload filter and the GUID checks hard to read.

The plan is to import System.Linq and Landfall.TABS at the top of the file and then use the short names. Single and Any become extension calls on the reflected method array and on UmaRoster.Entries. Each call keeps the same predicate, so it still throws unless exactly one overload matches, and the roster test still compares against DatabaseID(0, e.Id). The Harmony hook binds its parameters by name and position (__instance, __0, __2, __4, __state, __result). A rename there would break the binding, so only the type spellings change and the parameter names stay as they are. I'm doing this with imports rather than type aliases, because some other files in the mod already use plain Unit with a Landfall.TABS import. One global style is easier to follow.

The main edge case is name clashes. Once Landfall.TABS is imported, Unit, Weapon or HoldingHandler could resolve to a different type if another namespace in scope has the same name. Weapon and HoldingHandler are used unqualified already, and the overload filter compares parameter types. If the wrong type were picked, Single would fail at install rather than patch the wrong method. I still need to check that Unit resolves only to the TABS type. I'm also keeping the magic ID 196260109 in both places as it is, since moving it would be more than a tidy-up.

Other files get the same treatment. HandWeaponVisual needs the Landfall.TABS import so its Unit field and constructor can drop the prefix, and its native_ local becomes heldRenderers. NativeWeaponPlacement has constructor parameters r, h, c, i. These become root, head, chest, hip, and the fields are assigned through this. Because i is now free, the loops there that used d, f, s and n all switch to i. UmaVisualDriver's n, nest and bind0 become body, found and bindIndex, and the comment that mentions bind0 must be updated to match. I should look over the remaining files the same way and stop short of any change in behaviour.

There is no new behaviour to test, so testing means proving that nothing moved. The project must build with the imports and no ambiguity errors. Installing the hook must still log UMA_NATIVE_WEAPON_SPAWN_HOOK_READY, which shows that Single found exactly one overload. A quick in-game run should show that the scaled prefab is still swapped only for ID 196260109, and that roster units are still tracked by DirectHandWeapons.